On the cashier screen, the "change compensation date" action filters its period by the installments' due date. That does not fit the action. A user looking for cheque or card payments that clear within a date range gets the wrong rows. The action should filter by the payments' compensation date instead.

Today the filter column comes from a single conditional. CONSULTAR, MUDAR_DATA_MOVIMENTO and DEVOLVER_CHEQUE use [data_movimento]. Everything else, MUDAR_DATA_COMPENSACAO included, falls through to [parcela_vencimento]. The period from dtpInicio to dtpFinal, with the upper bound taken as less than the day after dtpFinal, is therefore applied to the due date. That date has nothing to do with when a cheque or card payment is compensated. The fix is to give MUDAR_DATA_COMPENSACAO its own branch using [parcela_compensacao]. I'm chaining a second conditional rather than adding the action to the movement-date group, because neither movement date nor due date is what this action needs. The comment above it gets updated so it no longer says "all other actions use due date."

One edge case is payments with no compensation date, such as cash. A null value fails both comparisons, so those rows simply drop out of this action's list, which seems right. I still need to check that the query or view behind this screen actually exposes [parcela_compensacao]. A test should set a compensation date that falls inside the period and a due date that falls outside it, and assert that the row is listed for MUDAR_DATA_COMPENSACAO.